The AR camera view is not tied to the character whose tracks are built at runtime. Its character reference is a private serialized field, so the timeline cannot set it. The AR view and its character arrow should follow the first character's tracks, like the camera and audio tracks already do.

The timeline controller builds one panel per character. For each it activates the CharacterTracksController and calls Initialize(i). For the first character (i == 0) it assigns that controller to cameraTrack and audioTrack, so clip headers and the camera reseed refer to it. CameraMgr also holds a characterTracksController, which it probably uses for the AR camera and the arCameraCharacterArrow. That field is private and serialized, so it can only point at whatever was wired in the inspector, not at the controller created at runtime. That is likely why the AR view can show the wrong character or none.

The simplest fix is to extend the existing i == 0 chained assignment so it also sets CameraMgr.Instance.characterTracksController. This keeps all three consumers bound to the same group. It means making the field public while keeping [SerializeField]. A setter method would also work, but the neighbouring camera and audio track fields are already assigned directly, so a public field matches. The code comment should mention the AR camera as well. One thing to check is whether CameraMgr reads the field before this assignment runs, for example in Awake or Start, or caches something from the old value. A test should confirm that after the timeline is set up, CameraMgr's controller is the same instance as the first character's controller and as cameraTrack's. It should also confirm the binding updates when the panels are rebuilt.